The internal bounding box type is named BoundingBox4, but it only holds a 2D axis-aligned box: a Min and Max with X and Y, grown one point at a time. The "4" makes readers expect a four-component or 4D box. Give it a name that plainly says it is 2D, with no change in behaviour.

Today BoundingBox4 is used across the point chunking, point batching, geometry batching, contour grouping, clipping and mesh building code. In every use it is a 2D axis-aligned box. ExpandToInclude takes an x and y pair or a Double2. Clipping reads box.Min.X and Max.X, and the expanded box is built from two Double2 corners. Nothing uses it as four-dimensional, so the name misleads. I am renaming it to Bounds2D everywhere rather than adding a per-file using alias or keeping the old name as a thin subclass. The type is internal, so nothing outside the project relies on the old name, and a leftover alias would keep both names alive.

The rename must keep the type a class. GeometryBatch locks on the shared bounds object, and GeometryFactory checks source.Bounds against null, so turning it into a struct would break both. The type declaration itself, DrawingLoader.ComputeBounds and any other users still need a look. The build is the main check. A small test should pin down that expanding an empty box over a few points gives the same Min and Max as before.